When an invoice is saved, payment terms in the invoice's own currency can be left with an exchange rate of zero, even though the invoice gets its rate set. Those terms should carry the invoice's rate so amounts and later conversions come out right.

Right now the manager looks up the currency quote with GetCotizacionMoneda for the branch, the invoice currency and the document date. It then sets factura.ValorCotizacion to the quote's Compra value, or to 1 when no quote is found. The payment terms in factura.TerminosPago are left alone, so any term that arrives with ValorCotizacion at 0 keeps that zero. For terms in the invoice currency the correct rate is simply the invoice's, and a zero rate probably breaks or zeroes out conversions further on.

Right after the invoice rate is set, I copy it onto every term whose ValorCotizacion is 0 and whose IDMoneda matches factura.IDMoneda. I leave terms that already have a rate untouched, because the user may have entered one on purpose. I also leave terms in other currencies alone, because they need their own quote and the invoice rate would be wrong for them; where those get filled still needs a look. A test should cover a same-currency term at zero, which gets the invoice rate. It should check that both a term with an existing rate and a foreign-currency term keep their values. It should also check the fallback case, where no quote exists and the invoice rate of 1 propagates.